When a user enters an RSS feed address whose query string has several parameters, joined with &, the feed does not load correctly, because the address reaches the feed as something other than what was typed. The address should be used exactly as entered, so that such feeds work.

SetRssSource builds data.Source by passing RssAddress.ToString() through WebUtility.HtmlEncode before constructing the Uri. HtmlEncode is meant for HTML text, not URLs. It turns & into &amp;, so a query like a=1&b=2 becomes a=1&amp;b=2, and the server receives parameters that differ from what the user typed. The existing comment even admits this. The fix is to hand the string to new Uri unchanged. I am not swapping in Uri.EscapeDataString or WebUtility.UrlEncode, because those would escape the scheme, slashes, ? and &, and the result would no longer be a usable absolute URI.

The try/catch stays in place, so a malformed address still throws inside it and is ignored, and the previous source is kept. The doc comment needs updating so it no longer mentions encoding. Other uses of WebUtility in the file probably need a look, in case the using directive is now unused. A test should check that an address with several &-joined parameters ends up in Source with its query intact, and that an invalid string leaves Source unchanged.